Several Unity scripts cast the result of Instantiate with "as GameObject" even though the prefab fields are probably already typed as GameObject. The cast is redundant noise. The spawning code should read cleanly and keep spawning small enemies, coins and bullets exactly as it does now.

In MediumEnemy, the split loop runs for i from 0 to 1. Each pass instantiates smallEnemy at x + i - 0.5 and casts the result with "as GameObject". It then sets the small text mesh to prevNumb / 2 and pushes the half sideways with a force whose direction alternates through temp. If smallEnemy is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. The cast then does nothing, and it hides the fact that the generic overload is in use. I will drop the cast and leave everything else alone: position, rotation, the integer split and the forces.

The same pattern appears in SmallEnemy.GenrateCoin and in BarrelScript's bullet spawn, so I will tidy those too. I still need to confirm that coin and bullet are GameObject fields, because a plain Object field would no longer compile without the cast. No behaviour changes. A quick play check should confirm that the split halves, coins and bullets still spawn and move as before.